The lobby menu misbehaves in several small ways. Creating a room with an empty or non-numeric bet field throws an exception. Typing something non-numeric in the bet field also throws. A player whose money exactly equals a room's bet cannot join that room. Chat placeholder text becomes invisible once it comes back. All of these should behave sensibly.

Both CreateRoom and CheckCash call int.Parse on user-typed text. An empty or non-numeric field throws a FormatException, which breaks the whole handler. For CreateRoom, falling back to a bet of 0 when the text won't parse lets the room still be created. For CheckCash, the clamp to current money should only fire when the text really is a number greater than the money. Text that doesn't parse is simply left alone. I'm using int.TryParse with an inline out variable rather than a try/catch, because TryParse states the intent directly. The row-selection check compares the room's bet with `<` against PlayerPrefs money, so an exactly-affordable room stays disabled. Changing it to `<=` matches the check's meaning, which is whether the player can cover the bet.

EnablePlaceHolder builds a Color from 170f components with alpha 0. Unity colours run from 0 to 1, so that colour is fully transparent. It should be 170/255 grey with alpha 1. The editor menu has the same EnablePlaceHolder, so it gets the identical fix. The menu test for room selection needs the "Even" case, where bet equals money, to expect playable. Its name should then say "within the money" instead of "below". The row-click path still uses int.Parse on the button label, which is probably fine because that text comes from match data.